The smart card layer decides whether a PC/SC call worked by comparing the call's return code with the status-word success constant from the PCSC wrapper. That constant describes the card's status word, not the result of a call. The two are different things, and the wrapper now reports call success with its own value. Reading the UID, loading and verifying keys, reading and writing blocks, and the transport-state check should all treat a call as successful exactly when the wrapper says it succeeded. They should then keep mapping that success to SCM_OK for callers.

Right now every success check in this class compares the uint return code of a wrapper call with PCSC.PCSC_SW_SUCCESS. This covers GetUID, LoadKey, ReadBinary, VerifyKey and the result of CheckTransportState. The name says it is the card's status word, the two-byte answer from the card. These methods, however, return a call result and pass a byte count back separately through the ref status or numRead arguments. Comparing a call result with a status-word constant mixes two kinds of value. When the values differ, a call that worked goes down the failure path. In the write path that means CloseStatus runs early and the raw code is returned as an int.

I don't want to fix this by comparing against a literal or by checking the status word inside each method. The wrapper should own what call success means, and this class should ask it through one named value. So every comparison here switches to the wrapper's call-success constant, PCSC.PCSC_SUCCESS. The status-word constant stays in the wrapper for the places that really inspect card status words. I still need to confirm in the wrapper that each method here returns the call result and not the status word, and that the new constant is defined there with the value those methods return on success. The wrapper changes alongside this, so that has to be checked against its actual code.

The checks come in different shapes, and each needs care. One equality test maps success to 0 for SCM_OK in the UID path. In the write path, CheckTransportState's result is tested for inequality. The read and transport checks nest one success test inside another, so both levels must switch together. Otherwise a good VerifyKey followed by a good ReadBinary could still fail at the inner test. The write path's final mapping also turns success into SCM_OK. That stays as it is, and it only works if the comparison above it uses the right constant.

The whole class has to be consistent. Any remaining use of PCSC_SW_SUCCESS against a method's return value, inside this file or in other callers of the wrapper, would bring the mismatch back. I'll search for every reference and keep only those that compare a real status word.

Tests should use a stubbed wrapper that returns call success. Reading a block should then return 0 with the data, reading the UID should report 0 together with the byte count, and writing should reach the write after the transport check and VerifyKey, ending in SCM_OK. A stubbed failure code should pass through unchanged as the int result. It would also help to assert that a status word of 0x9000, if the wrapper exposes it through the ref argument, is not what decides success.